Every place that shows a card portrait or chest icon has to cast the result of UnityExtensions.GetTexture to Texture before assigning it to a RawImage texture. This noise is repeated across the card browsers, recruit lists and treasure chest screens. It hides what the helper really returns and invites mismatches. The helper's result should be assignable directly wherever a texture is expected, with unchanged behaviour.

Right now each paging handler wraps cardIndex around the ends of cards, picks the Json_XObj at that index, and assigns (Texture)UnityExtensions.GetTexture(curObj._cardImg, …, bool) to _charImg.texture. It then fills _charName, _descTitle and _desc. The same explicit cast appears on item.Portrait.texture in the recruit lists and on chest.Icon.texture in the treasure screens. The cast suggests the helper's declared return type is broader than Texture. That pushes a downcast onto every caller, and a wrong type would only surface as a runtime cast failure. I am tightening the helper so it returns a texture type directly. Once that lands, these casts are redundant, and I drop them at every call site rather than keep a wrapper or leave casts in place.

The index wrap-around, the name and description assignments, and the string and bool arguments passed to GetTexture all stay as they are. The purpose of some of those string arguments is unclear, and I am not changing them. A null result assigns exactly as it did through the cast. All callers, including files beyond these screens, still need a look to confirm none rely on the old return type. The main check is that the project compiles. Beyond that, paging forward and backward across the ends of the card list, opening the recruit lists, and spawning treasure chests should show the same images as before.